The formatted-text shape class is still reached through the `TextLayout2` namespace, whose name says nothing about what lives there. It should sit under a namespace named for its contents. Every consumer, including the artifacted-paragraphs collector, should refer to it there so the project keeps building and reads clearly.

The artifacted-paragraphs collector keeps a list of tuples pairing a `TextLayout2.FormattedText` with its `ContentContainer` and page index. While walking content it pattern-matches nodes against that same fully qualified type. It keeps only text that has Unicode and root info, contains letters, and intersects the body rectangle. None of that logic needs to change. The class itself now lives in `FormattedTexts`, so both places where the old qualified name appears have to point at `FormattedTexts.FormattedText`. Otherwise the file won't compile, or the pattern match won't reach the right type.

I'm keeping the fully qualified form rather than adding a using directive. That matches how the file already spells the type and avoids clashing with any other `FormattedText` in scope. The same rename runs through the check visitors, listener interfaces, delegates and tests. The other namespace renames, `Model2` to `ModelStates` and `TextRuns2` to `TextRunSets`, go along with it. A build plus the existing content-stream test, which asserts the produced node's type, should confirm nothing was missed.